During a project refresh, the orphan cleanup for settlement lines ignores its `lastModifiedBefore` cutoff. It deletes any settlement line in the project that is not linked to a linked entity, even lines just written by the current replication run. Only stale lines older than the cutoff should be removed.

`DeleteOrphans` takes `projectIdRefresh`, `lastModifiedBefore` and `linkedToEntities`. Right now the settlement line query filters only on `ProjectId == projectIdRefresh`. It then keeps lines whose `PlotId` matches no `EntityId` in `linkedToEntities`, and deletes each of them. The `lastModifiedBefore` parameter is never used. So a line that was freshly replicated in this run, but whose plot isn't in `linkedToEntities`, is treated as an orphan and removed. That is probably the cause of settlement lines vanishing after a refresh.

The fix is to add `x.LastModified < lastModifiedBefore` to the repository predicate, next to the project filter. I'd rather do this than filter in memory, because the predicate passed to `FindSet` probably runs against the store and cuts down what `ToList` loads. The comparison is strict, so a line stamped exactly at the cutoff survives. A test should seed lines before and after the cutoff, some linked and some unlinked, and assert that only old, unlinked lines are deleted.